The TestResult enum now spells its pass and fail outcomes in upper case, as PASS and FAIL. This MPP power transfer phase test file still uses the old mixed-case Pass and Fail everywhere it sets or checks a result, so it no longer lines up with the enum. Every pass/fail reference here, and in the sibling MPP test cases, needs the new spelling so the project builds and reports results consistently. Pass and fail decisions, thresholds, descriptions and mappings must not change. Other outcomes such as Tool_Problem are not affected.

This file builds the power transfer phase checks. They cover the re-ping at 360 kHz after power removal, the ID packet at 360 kHz, power state, load reached, operating frequency, and MPP FSK pattern absence. Each check ends by calling UpdateTestResult with a TestResult value. Every pass and fail outcome is written as TestResult.Pass or TestResult.Fail. Those names no longer match the upper-case PASS and FAIL that the enum now uses. The other member in use, Tool_Problem, keeps its spelling, so it stays as it is.

The fix is a straight rename at each use site. The assignments are the obvious ones. The less obvious one is the comparison in the load check, where the description is picked by testing _Pwrload_Pkt_obj.TestResult == TestResult.Pass. If that comparison is missed, the file does not build. If it were somehow left pointing at a different value, the text "Target load is reached" or "Target load is not reached" would stop matching the verdict. So I rename it together with the ternary that sets the result, and I keep an eye out for any other place that reads a result back rather than writes it.

I could instead keep old aliases on the enum so this code builds unchanged. But enum aliases that share a value make ToString and any name-based reporting ambiguous. They would also leave two spellings in circulation indefinitely. The sibling test cases under the MPP_Development power transfer folder are being moved to PASS and FAIL in the same pass, including their "Target load is reached" comparisons. Renaming every caller keeps one spelling, so I do the same here. Any remaining files that still use the mixed-case names need the same treatment. A project-wide search for TestResult.Pass and TestResult.Fail should confirm nothing is left.

No logic may change while I am in here. The ID packet check still passes only when pch_OffVal.DecodedVal equals 15, and anything else gives Tool_Problem. The load check still needs dAvg strictly greater than minReqPwr, with Tool_Problem otherwise, and maxReqPwr stays uncompared, as the comment says. The frequency check keeps its inclusive 359.46 to 360.54 kHz window, and its messages stay the same. The FSK check still passes when no MPP_FSK_Pattern message is found and fails when one is. Those pre-existing choices are outside the scope of a naming change. If any need revisiting, that is a separate decision.

There are a few whitespace quirks to watch. Two of the lines end in trailing spaces, around the frequency result. An editor that trims them would produce noise but no behaviour change. It does not matter either way, but I would rather not mix formatting churn into a rename.

For testing, the key point is that results are identical before and after. A capture run through these checks should give the same verdicts, descriptions and mapped indices. A focused test should cover the load check at both sides of the strict bound. With dAvg just above minReqPwr it must report PASS with the "reached" text. With dAvg equal to the bound it must give Tool_Problem with the "not reached" text. That proves the rename did not split the comparison from the assignment. A build of the whole solution is the other check, because it will flag any stray mixed-case reference.